When the explanation lookup returns no row for the current language, the query code throws instead of carrying on. A missing translation or value row should leave the item's explanation and value unset. The rest of the results should still load, so one gap in the data does not break the whole query.

Right now the code runs comm3 with CommandBehavior.SingleRow, passing @lang from _settings.CurrentLangCode. It calls dr.Read() and ignores the result, then reads stpLText and value into es.Explanation and es.Value. If the query returns no row, which is probably what happens when no text exists for that language, the GetString calls run on a reader with no current row and throw. That exception aborts the surrounding work. The fix is to read only when dr.Read() returns true. Otherwise es keeps whatever Explanation and Value it already had, probably null or defaults.

I am not adding a fallback to another language or a placeholder string. That would be a larger behaviour decision than the crash calls for. A NULL in either column would still make GetString throw, and this change does not address that case. Callers that use es.Explanation or es.Value probably need a check that they cope with unset values. A test should run the query for a language with no matching row and confirm it completes with those fields left unset. A second test should confirm that a language with a matching row still fills both fields.